The StepShape_VertexLoop wrapper, and several sibling STEP wrappers such as the conical surface, edge loop and axis placement classes, hand an unclear identifier `f` to the native calls instead of the wrapper's own native object pointer. As a result, Init, SetLoopVertex, LoopVertex and DynamicType probably do not act on the loop the caller holds. They may not even build. Every one of these methods should operate on the instance it is called on, so that setting a vertex and reading it back, or asking for the dynamic type, gives the right answer for that loop.

Right now every instance method in StepShape_VertexLoop passes `f` as the first argument to its BribeNo680PINVOKE entry point. That covers both Init overloads, SetLoopVertex, LoopVertex and DynamicType. The native side expects the pointer to the C++ object behind this wrapper, which the class keeps in `swigCPtr`. It is unclear what `f` refers to in this class. Either it does not resolve at all, or it is not this object's handle. In both cases the calls cannot be trusted to reach the vertex loop the caller has. The same pattern shows up in StepGeom_ConicalSurface, StepShape_EdgeLoop and StepGeom_Axis2Placement3d, so this is a systematic slip across the wrappers, not a one-off.

The fix is to pass `swigCPtr` in each of these calls. I could add a helper or property that returns the handle and route calls through it. But the other arguments in the same calls already use the usual getCPtr convention on their parameters, and the sibling classes I am fixing use the same `swigCPtr` form. Using the field directly keeps the wrappers uniform and easy to regenerate or compare.

Everything else in these methods stays as it is. The pending-exception checks after Init and SetLoopVertex remain, with the same throw. LoopVertex still builds its result as an owning wrapper (true), as its comment explains. DynamicType still returns an owning Standard_Type. I am only changing which object the call targets, not ownership or error handling. The other wrapper classes need the same one-argument correction. Any further files that still pass `f` probably need a search across the project, because the problem is clearly not confined to one class.

A test should create a vertex loop, call Init with a name and a vertex, and check that LoopVertex returns a wrapper over that same native vertex. After SetLoopVertex with a different vertex, LoopVertex should reflect the new one. DynamicType on a vertex loop should report the vertex loop type rather than some other object's type. Similar round trips for the edge loop's edge list and count, the conical surface's radius and semi-angle, and the placement's axis would pin down the sibling fixes.